When a catalogue table is shown in the grid, the columns do not appear in the order the document's view attributes ask for. Setting DisplayIndex alone does not reorder them on Mono. The grid should show the columns in their configured order, the same on every platform. The grid handler also has to take the window handle type the new WinForms host gives it.

Right now the grid handler binds the table and sets default widths for some column types, but it never arranges the columns by their view-attribute order, so they show in binding order. The obvious approach is to set each column's DisplayIndex to its order value. That fails on Mono, which sorts and renumbers the columns after every change instead of shifting the others. So I'll collect the columns, sort them by Doc.GetViewAttributes(...).GetOrder(), and fall back to the column index when a column has no attribute. Then I move each column past the end in turn, so the final sequence doesn't depend on how the runtime renumbers. I call this right after the width loop, once the columns exist.

The new host passes its form Handle cast to HWND__*, so hWndSink and GetHwnd change from NativeWindowHandle* to HWND__*. I still need to check that PostMessageW and any other callers agree with that type. A test should bind a table whose view orders differ from binding order and check the resulting DisplayIndex sequence. It should include columns that have no view attribute and run on Mono.